Disposing a GameHost today only stops the server. The boot scene with its managers stays alive (it persists across loads), so the game keeps running after the host is gone. That leftover state can leak into whatever runs next. Disposing the host should also end the game by tearing the boot scene and its managers down.

Right now LoadBootScene finds every ManagerBehaviour, destroys the root GameObject of each with DestroyImmediate, and then loads the "Boot" level. Dispose only calls Server.Stop(). The boot scene survives level loads, so nothing else clears it. After a host is disposed, its managers keep living until something calls LoadBootScene again. I could have Dispose call LoadBootScene, but that would load a fresh boot scene during teardown, which is the opposite of what I want.

So I'll pull the destroy loop out into a private DropBootScene. LoadBootScene will call it and then load the level, so its behaviour stays the same. Dispose will call it before Server.Stop(). With no ManagerBehaviour present, the loop does nothing, which makes disposing twice harmless. Because the teardown runs through DestroyImmediate, ManagerBehaviour should shut down its managers synchronously, though that still needs a look. A test should check that after Dispose no ManagerBehaviour remains and the server is stopped.